When a price subscription for an alert is rejected, the alerter module shows the rejection reason exactly as it arrives in the event, not as text a user can read. Users should see the same readable rejection text the rest of the client station shows for a rejected request. Separately, the module works out which price property a condition watches (bid, ask, traded, percent change) through the client's own helper class, while other alerter code uses the shared language parser for the same job. Both should use one source, so the module and the grid items cannot disagree.

Today AlertDetailsModelItem_SubscriptionRejectionsSent passes e.Reason from PriceFeedRejectionEventArgs straight to ShellShowMessage. The reason is probably a code from the price feed rather than display text, so the user gets an unhelpful message. The shell's connection can already turn a reject reason into text through GetRejectReasonText, so I route the reason through Shell.Connection.GetRejectReasonText before showing it. This keeps the wording in one place with the other rejection messages. I don't build a local lookup, which would drift from the connection's. I should check that Shell.Connection is always set when this handler can fire, since the subscription only exists while connected.

The other part is the condition value type. In two places, where the price input is filled from the base condition and where stored alert definitions are loaded and parsed with Language.ParseExpression, the module calls PriceAlerterUtils.GetConditionValueType. PriceAlerterModelItem moves to Dalneza.PriceAlerter.SharedCommon.LanguageParser.Utility.GetConditionValueType, and the helper class is being reorganised under Modules.Common. So I switch both calls here to Utility.GetConditionValueType, which the existing LanguageParser using already brings in. PriceAlerterUtils.GetUsedInstrument stays as it is. Once this is done the usings for Modules.Common.Accounting and LanguageParser.Expression are no longer needed, so I drop them. I still need to look for other callers of the old helper method across the project and make sure `Utility` does not clash with another type of that name in scope.

For tests, a rejection event with a known reason should produce the text from GetRejectReasonText, not the raw value. Loading a saved alert and editing one whose condition is on bid, ask, traded or percent change should both give the same InstrumentPropertyType the grid's Type column shows for that alert.